The balance-movement and averaging selection lists still use the old BalanceMovement, AverageType and AverageStrategy enums. The value tables they pair with now use other enum types. The lists need to line up with those tables again, so the code builds and each choice maps to the right value and label.

BalanceMovementTypeList, AverageTypeList and AverageStrategyList derive from EnumString with the old enums as the type argument. The paired arrays in the other file now hold eBalanceMovement (AgaintRotation, WithRotation) and SpectrumAverageMode. So the generic argument no longer matches the element type of balanceMovementTypes, avgTypes and avgStrategys. Changing only the type argument is the smallest fix and leaves the constructors untouched. Keeping the old enums as aliases would just keep two sources of truth. The member name AgaintRotation is unclear, but it is what the table uses, so I keep it.

Both averaging lists now share SpectrumAverageMode but expose different subsets. avgStrategys has None first, while avgTypes has TimeLinear and TimeExponential and no None. I still need to check how EnumString handles a value outside its list's subset. I also need to find callers that still expect AverageType, AverageStrategy or BalanceMovement. A test should build each list and check that every value maps to its label in array order.